The database layer signals "an exception happened" by returning the bare number -10003. It is typed by hand in every catch block of the ADO wrapper and in the XGemDB read and write routines. Nothing ties these copies together or says what the number means. A typo in any one of them would go unnoticed, and anyone reading the code has to know the convention. I want that failure code to have a single named definition that all of these paths use. The value callers receive must stay exactly the same, so existing checks against it keep working.

Today the catch blocks in the wrapper all follow one pattern. This covers GetColumnCount, the SQL execution methods, InitSP, InitCmd, the SetSPParamInput/Output, SetSPReturnValue, GetSPParamOutput, GetSPReturnValue and SetParamInput overloads, and a few others. Each one logs Source and Message through SetXLog, sets its result to -10003, and stores the exception message in m_sLastErrMsg. The XGemDB routines work the same way: they set RetVal or RetValue to -10003 and usually write a line through _dataManager.SetLog. The number is the whole contract between this layer and its callers, yet it is written out forty-six times.

The problem is not a wrong value. The value is right everywhere I can find. What is missing is a single place that owns it. Anyone changing a catch block has to remember the literal. Anyone reading a caller that tests for -10003 has no way to find what produces it. A mistyped digit in one spot would compile cleanly and quietly break error handling for that one method.

I am using a member of the wrapper's error enum for this, eXADO_ERROR.eERR_EXCEPTION, and cast it to int at each assignment, because the result variables and return types are int. That keeps every method signature as it is. Changing the return types to the enum would be cleaner in principle. But it would ripple out to every caller and to code that does arithmetic or comparisons on the int results, and that is far more than this task needs. A private const int in each class would name the value but scatter the definition again across several files. Putting it in the shared enum lets the wrapper and the XGemDB classes refer to one definition. The enum member must carry exactly -10003, and I need to confirm that before touching any call site.

Some of the XGemDB sites are not catch blocks. They are else branches taken when a write or delete reports failure without throwing. The comment in the EquipmentType write already points out that a failed delete and a thrown error give the same code, so only the log line tells them apart. After my change those branches read as eERR_EXCEPTION, which describes them poorly. Giving them their own code would change what callers see, and that is a separate decision. So in this pass I map every existing -10003 to the same value one for one and leave that question open. Log text stays untouched, including labels that don't match their method, such as the SetSPParamInput() label inside what looks like a SetParamInput catch. m_sLastErrMsg handling also stays as it is.

Besides this file, the same replacement applies to the XGemDB reader and writer classes for units, alarms, RPTID, CEID, equipment type and the generic table read and write. Those are the places the literal appears. Each of those files needs to reach eXADO_ERROR. They share the IxveTro.Database namespace, so probably no using directive is needed, but I'll check that it resolves. A search for any remaining -10003 afterwards tells me nothing was missed. The only place the number should still appear is the enum definition and perhaps comments.

A test should force an exception through a representative wrapper method, such as InitSP on a closed connection, and through one XGemDB write. It should then assert that the returned int equals -10003 and also equals (int)eXADO_ERROR.eERR_EXCEPTION. A direct check that the enum member's numeric value is -10003 guards against someone later renumbering the enum and silently breaking callers.